The background worker that fetches the device's event log for a chosen date is called `doWork`. The name says nothing about which request it performs, while the other fetch routines in the same controller each serve a distinct command. Also, every request-building method names its outgoing byte array `logData`, even where the request has nothing to do with logs. This makes the controller hard to read and easy to misuse. I want the log worker to have a name that says what it does, and each request buffer named after the command it sends. Device behaviour must not change.

In the data controller, `doWork` locks on `locker`, builds a request starting with request code 0x01 and command 0x02 (the date comes from the static `date` field), writes it to `_serialPort`, and then reads packets into a `List<LogsData>`. The list-fetching method, the data fetch with command 0x04 and the FPG fetch with command 0x05 all build their request arrays the same way, and every one of them calls the array `logData`. In the log worker, that name clashes in meaning with the list it is filling. In the other three it is simply misleading. The generic `doWork` name also doesn't say which of the commands it performs. The code is correct; the problem is names.

I'll rename the worker to `GetLogs_DoWork`. It keeps the DoWork suffix so it still reads as a `DoWorkEventHandler` target for `MainWindow.RunWorker`, and it names the operation. I'll rename the buffers per command: `logReq` for the log request, `listReq` for the list request, `dataReq` for command 0x04 and `fpgReq` for the FPG request. The "Req" suffix separates the bytes we send from the typed result lists (`logsData_list`, `resData_list`) we build from the reply. I'm not renaming the other worker methods or the result lists here. That would widen the change without fixing anything confusing.

The method rename breaks callers. The log window's show-button handler passes `GetDataController.doWork` to `MainWindow.RunWorker` and needs updating. The tests call `Run(GetDataController.doWork, progress)` twice and need the new name too. Anything else referencing `doWork` still needs a search across the project, since it's public static. The buffer renames are local, so only their own `_serialPort.Write` calls change. The byte contents, the lock, the read loops and the try blocks all stay as they are.

The existing log test is the right check. For 2026-03-05 it expects two entries, ("13:10:03", sensor disconnected) and ("23:59:17", device powered on). It also checks that progress reports equal the result and that 2026-03-07 yields an empty list. If that passes under the new name, and the list, data and FPG tests still pass, the rename hasn't changed what goes over the port.